In the order-editing client, the way back to the order overview is broken in two places. Cancelling or returning leaves the active edit process in its initialization stage rather than the overview stage. Navigating to the order list hands over the user-focus service's active order, which may differ from the order whose process the view model is observing. Both should reliably reflect the order actually being edited.

Today the handler first checks, via ExceptionErrorHandling.Require, that OrderEditingInfo.ActiveProcess exists, then sets its Stage to OrderEditProcess.eStage.INITIALIZE. Setting it to INITIALIZE restarts the process rather than returning the user to the overview. I want Stage set to OrderEditProcess.STAGE_OVERVIEW. Stage values are probably now plain constants rather than the nested enum, so any other references to eStage probably need checking as well. In the navigation branch, the parameters built before the "SideNavigation" request use _UserFocusService.OrderEditingInfo.ActiveOrder. That object can drift from _ObservedProcess.Order, which is the order this view model actually tracks.

I am passing _ObservedProcess.Order for "Order". I am leaving "EditProcess" as it is, still taken from the focus service. It is worth confirming that _ObservedProcess is non-null whenever this else branch runs. The new using for Ralvirix.UiShared.Views probably brings in a view type referenced here, and a sibling view model gains a Ralvirix.Models using. A test should check two things. After the action, the process stage equals STAGE_OVERVIEW. The navigation parameters carry the observed process's order even when the focus service's ActiveOrder differs.